The workbook-globals member that holds the defined-name list has an unreadable identifier, cb9de58909b4344b59871acec9239307c. Every place that reads or passes that list has to use it: the definedNames writer, the BIFF loaders, formula and conditional-format serialization, table naming, and image and text-object handling. This makes the code hard to read and review. The member should carry a readable name that says it is the workbook's names. Behaviour must not change.

In the definedNames writer, the loop runs over Globals.cb9de58909b4344b59871acec9239307c up to its h3afd4e0c73584368a0ef42f3ce351f21 count. It skips an entry only when its x119530ef9c3c4aecbc3b18ac26273814 string is exactly one carriage return and HasValidSheet fails. It wraps each other entry in a definedName element around WriteDefinedName. The property is a TNameList, as the typed accessors SourcePropertyCase and DestPropertyCase show, so I am renaming it to Names. I am not adding a second alias, because two names for one list would invite them to drift apart.

Since this is a rename, every reference has to move in the same step. That includes the TBiff8Loader, TBiff2To4Loader and MongoQuery constructors, the EventMapTable.ToHashtable calls, the table-naming call to OneInZeroOut, the Teardown and BindProperty forwarding, ResponseTypes construction, and the conditional-format HandleEvent and HandleResize calls. Any other user of the old name probably still needs a look, and the compiler will flag them. The loop's skip condition and element nesting stay exactly as they are. The count and string members keep their current names for now. A test should write a workbook whose names include a lone "\r" entry with an invalid sheet next to normal names. It should check that the output is unchanged.